Only the dividend calculation screen has tests for the header checks on its business XML. The other account-opening screens run the same checks: Sales, CCR Prita Lix, Customer Tax Deduction, Multi Instrument Issuance, Mutual Fund Opening, Prita Lix, and both IB user creation screens. None of them is tested, so any of them could drift without notice. Every one of these screens should be held to the same contract: an unknown account gives V015, an unknown product gives V009, a branch the operator may not act on gives V012, and a past maturity date fails the record.

Today ClsBL_DivCalcTests holds two facts for the header contract. One runs FnKeyFieldValdtion over a valid header, over a header list with an unknown account, over one with an unknown product, and over a branch that exists but is not granted to operator 001. The other runs FnRecordValdtion with a maturity date of 2000-01-01 and of 2999-12-31. The expectations are "-1" with no messages for a clean header. An unknown account gives "0" with V015. An unknown product gives V009 and V015. The ungranted branch gives "0" with V012, V009 and V015. A past date gives "0" and a future date gives "-1". The other account-opening screens expose the same methods with the same signatures, but no test calls them on those screens.

I want one definition of that contract that every screen runs through. The helper module that already builds the screen XML (FnAcctXML, FnSeedAcctHdr, FnMsgNos) is the natural home for it. I'll add a private routine that takes the screen and asserts the whole sequence, and give each screen a one-line fact that hands in a fresh instance. The DivCalc assertions move into that routine, and the two DivCalc-specific facts come out of ClsBL_DivCalcTests so the same checks don't live in two places. The rest of that class stays as it is.

These screens probably don't share a base class or interface that declares FnKeyFieldValdtion and FnRecordValdtion. They also come from three namespaces: WELNONO.CustInfo.BL, WELNONO.BL_CustInfo and WELNONO.INTACCTS.BL. I could add an interface in production code, but that touches nine business classes only to serve a test. Copying the body into each fact would bring back the drift this work is meant to prevent. So the routine takes the screen As Object and calls the methods late-bound. That needs Option Strict Off in this test file or project, which I still have to check. A misspelt method would then fail at run time rather than at compile time, but any such failure shows up straight away in every screen's test.

The routine seeds once at the top. The record-validation checks now run against seeded data, while the old DivCalc maturity fact ran without seeding. I expect that to make no difference, because the maturity check reads only the date in the XML. The ungranted-branch case matters most: branch 002 exists, the operator is 001, and the expected messages are V012 followed by V009 and V015. The order of the messages is part of the assertion, and the comment explaining why the later checks are also flagged moves along with it. For record validation I pass an empty screen code, as before, because only the date matters there.

The two IB user creation screens have more methods on the same business XML, FnKeyvaldtn and FnChkExists. For those I also assert "-1" for an IB01 screen that carries no header rows, which covers both methods in their plain passing case. Those two facts hold the concrete type in a local, pass that instance to the shared routine, and then make those calls, which are early-bound.

What the tests must pin down, per screen, is the return code and the exact list of message numbers for each of the four header cases, plus the pass and fail of the maturity date. If a screen skips the branch-grant check or reorders its messages, its fact fails. The Imports for WELNONO.CustInfo.BL lets the six screens from that namespace be named bare, while the IB and DivCalc screens stay fully qualified.